The `circuito` class exposes its solver results through one-letter fields, `c` for the computed currents and `y` for the nodal analysis. Code reading `oCircuito.c.vCorrentes` is hard to follow. The fields should have descriptive names so that callers such as the fuse, multimeter, resistor and simulation code read clearly.

The fuse's current lookup walks `simulacao.oCircuito.c.vCorrentes` and then `simulacao.oCircuito.c.rCorrentes`, matching each entry's `no1`/`no2` against `peca_simulacao.vet_nos`. The one-letter name `c` says nothing about what it holds. I'm renaming the `circuito` fields to `correntes` and `analise`. That touches the field declarations, the copy constructor and the solve step that builds `analiseNodal`, `decomposicaoLUP` and `correntes`. A field named the same as its type is legal in C#, and it is the clearest choice here. I could add aliasing properties to keep the old names working, but that would leave two names for the same thing, so every reader gets updated instead.

Because the old names go away, every access has to change or the build breaks. That includes the two loops here, `simulacao`'s copy into its static arrays, several spots in `peca_multimetro`, and `peca_resistencia.setaCor`. Other parts probably use `.c` or `.y` too and still need a search. Behaviour should not change. A fuse test that checks the same current is found before and after the rename is enough.